The question-column manager only ever works on the knowledge-point table, but we also need the same two-level catalogue for exam papers, kept in BIZ_NRM_PAPERCATLOG with its own root caption and window title. Using the current screen also shows faults. Moving an item up or down, or deleting a second-level entry, can change a different entry that has the same name under another parent. Duplicate checks miss a name that already exists more than once. Names typed with surrounding spaces are saved with those spaces. Both catalogues should behave correctly and keep their data separate.

Today `QuestionColumnsManager` has the table name BIZ_NRM_KNOWLEDGEPOINT written into every query: tree loading, the duplicate counts, the inserts, renames, deletes, `GetOrderNo`, `UpdateOrderNo`, `getID` and `RefreshItems`. `Root` is private, and its caption "试题栏目库" is fixed. A paper catalogue needs exactly the same screen on BIZ_NRM_PAPERCATLOG. Copying the form would duplicate several hundred lines, and every fix below would then have to be made twice. I'll put the table name in a protected `Table` field, make `Root` protected too, and build every SQL string from `Table`. A small subclass can then set `Table`, `Root.Text`, `Name` and the tab text in its constructor. That works because all the queries read `Table` when they run, not when the form is constructed.

While working through those queries I found real scoping bugs. `GetOrderNo` and `UpdateOrderNo` find rows by `COL_NRM_NAME` and `COL_NRM_ISKNOWLEDGE = '否'` alone. If two first-level entries each have a child named "第一章", swapping order numbers under one parent reads the wrong row's order number or overwrites rows under both parents. Both methods will take a `ParentID` and filter on `COL_NRM_PARENTID`. The first-level callers pass `Root.Tag` and the second-level callers pass `curr_node.Tag`. The knowledge-point form has private methods with the same names and signatures, and those need the same treatment for the same reason. The second-level delete has the same problem when it looks up the code by name, so that lookup will also be limited to `TvwOne.SelectedNode.Tag`.

The duplicate checks test `(int)o == 1`. Once duplicates already exist, which these name bugs make likely, a count of 2 or more passes the check and adds another copy. All of them become `>= 1`. The first-level delete removes the row and its children through `LIKE code%`. It then moves the selection only when exactly one row was deleted, so deleting an entry that has children leaves the selection on a node that is gone. That check also becomes `>= 1`. Names are trimmed before the duplicate check, but the untrimmed text is what gets stored. So " A " passes a check for "A" and is saved with its spaces. The node text and `kg.Caption` will use the trimmed value. The knowledge form has the same mismatch, and there the caption should use the already-trimmed name.

`getID` builds the next child code from the existing codes under a prefix, but it only counts rows with `COL_NRM_ISKNOWLEDGE = '否'`. Knowledge points are stored in the same table under second-level codes. The length filter in the loop keeps the comparison to codes of the requested length, so I'll drop the flag condition. That way every existing code with the prefix counts, and a new entry cannot reuse a code that is already taken.

Edge cases: `GetOrderNo` still calls `ToString()` on the scalar, so it will throw if no row matches. With the parent filter it should always find the item it was given, since the list itself was loaded under that parent. The first-level move code still sets `node_now.Name` from `GetNodeID`, which is not scoped by parent. Nothing in the ordering relies on it, so I'll leave it as it is.

For tests, one job should run against both the question manager and the paper manager with its table. It should check that entries land only in the matching table, and that the root captions differ. It should add same-named second-level items under two parents, reorder one set, and assert that the other set keeps its order. It should check that a padded name is stored trimmed and rejected as a duplicate, and that deleting a first-level entry with children removes all of them.